In the pump code, two lookups related to 2D-LC (the valve configuration and the server index) swallow every exception silently. When they fail, the caller just gets a default result, and nothing records why. Failures should be logged to the module history so they can be diagnosed.

Both methods wrap their work in an empty catch. On any exception the first returns whatever `result` holds at that point, and the second returns `KnownRemoteClientServerIndex.Empty`. That fallback behaviour is reasonable. A missing or misconfigured 2D-LC setup probably shouldn't crash pump control. The problem is that the cause is thrown away, so a wrong or empty configuration can't be told apart from a real fault. I'll keep the same return values and control flow. I'll catch `Exception e` and write a message through `ICL_History.Instance.AddMessage` with `this.ModuleID`, naming which lookup failed and including `e.ToString()` so the stack trace is kept.

I won't rethrow or narrow the exception type. Callers probably depend on these methods never throwing, and narrowing could let unexpected errors escape. A test should force the inner code to throw. It should then check that the history gets one message for that module and that the return value is still the default.